Every place that takes the per-cell detail-layers lock identifies itself to the lock helper with a bare integer from 1 to 8. The cell methods use 1 to 5 and the builder methods use 6 to 8. When lock-ownership diagnostics report who holds the lock, that number means nothing without hunting through the source, and nothing ties the numbers to the name lookup those call sites already pass along. Each call site should identify itself by a readable name that stays in step with the name lookup.

Each call site builds a Lock from the cell's DetailLayersLock and DetailLayersLockOwner, an owner ID, and Cell.LockIDs.NameLookup. The IDs are integer literals. On the cell side, SetDetailLayers uses 1, Dispose 2, Clear 3, Move 4 and RecalculateBounds 5. In the builder, ReplaceDetailLayer uses 6, BuildDetailLayer 7 and ValidateDetailLayers 8. Because NameLookup already sits on Cell.LockIDs, the owner IDs probably exist to be turned into names for diagnostics. With literals, that mapping lives only in the table, and a renumbering or a new call site can quietly drift out of sync.

I'll give Cell.LockIDs a named member for each call site, named after the method that takes the lock, and pass those members in place of the literals. I'm not adding a new lookup mechanism. NameLookup stays as it is and the IDs simply become self-describing where they're used. The members need to keep the current values of 1 through 8, or NameLookup has to be rebuilt from the named members, so diagnostics don't change meaning. I still need to check how NameLookup is defined and which type the Lock constructor expects for the ID, and make the members match that type.

Nothing about locking behaviour, ordering or the guarded code should change. That covers the null check on DetailLayers in BuildDetailLayer, the layer-count reset in ValidateDetailLayers, and the cancellation check in ReplaceDetailLayer. A small test should check that every LockIDs member resolves through NameLookup to its method name, and that the values are unique, so two call sites never report as the same owner.